The family-robber test stops once the hero line-up for a robber fight opens. It never checks what happens after that. Nothing confirms that the line-up asks for the robbers' scene, that pressing the start button sends the expected equip and start-fight requests, or that the core's field reply actually opens the battle. The test should follow the whole path from the robber request to the battle field, so that regressions anywhere along it are caught.

Today the test sends the reach event for "Robber3" and checks that "familyReqFightRobber 3" goes out. It then calls the core's set_handleReqFightRobber import and only waits until CurSubSys is RobberHeroChooseSys. I want it to carry on through the fight start. First it should wait until "requestScene FamilyRobberScene" is sent and confirm the line-up subsystem is current. Then it clicks "NextBtn" and asserts the exact sequence: "unequipCard 2 0", then "equipCard 2 <leader> 11", then "familyStartFightRobber ". Last, it feeds HandleCreateFieldCmd a field with id 501 and runs until CurSubSys becomes FIELD.

Two pieces of setup are needed before the line-up can run. The chooser's art (PVPHeroChooseSys_New, HeroInSlot and HeroInList prefabs) is not in the repository, so the children the code probably looks up by index are missing. I add placeholder GameObjects under those prefabs: six "MineList" slots, nine "State" children for HeroInSlot and five for HeroInList. I would rather patch the loaded prefabs in the test than change the production code to tolerate missing nodes. The line-up also needs the player's own hero in the card bag. Without it there is probably nothing to equip, and the equipCard message would not carry the leader's sid from getPlayerCardSid. So I add a level-1, star-1 card for that sid. The assertion pins the message order and its exact text, including the trailing space on the start-fight request.